When citation validation auto-fixes a missing separator, the non-breaking space lands at the end of the text that follows the citation rather than right after the citation. A second repair path also deletes existing non-breaking spaces, fusing neighbouring words. Both repairs should keep the text readable and correctly spaced.

In the branch where the span after a citation field needs a separator, the autofix sets `nextSpan.Text` to the old text plus "\u00A0". The NBSP therefore ends up after the whole following span, not between the citation and that text, so the citation still touches the next word. I want the NBSP as its own span right after the citation's `fieldEnd`, passing `radDocumentEditor`, `field` and `citationStyleName` so the inserted space does not pick up the citation style. `InsertFormattingResetSpaceAfterCitation` may need writing or checking before I rely on it. The span's own text stays as it is, and clearing `nextSpan.StyleName` still applies.

In the second branch, the text is normalized by replacing every NBSP with an empty string before trimming and appending one NBSP. That joins words an inner NBSP separated. Replacing with an ordinary space keeps them apart while `TrimEnd` still drops trailing ones. Tests should check that the NBSP sits directly after the citation, that it carries no citation style, that the following text is unchanged, and that inner NBSPs become normal spaces with exactly one trailing NBSP.